The off-screen X coordinate for parking PowerPoint windows on macOS is the literal -6000, written separately in several places. These are the edit window pushed into the corner during a show, the presenter view, and the show window on a single screen. The value should live in one place so every site agrees, and the show-time flag's name should say what it actually tests.

In RogOkna, the flag computed from decki.Wszystkie.Any(d => d.ShowRunning) is called bliskoKrawedzi ("near the edge"). The comment next to it, and the way it is used, make clear it means "a show is running anywhere". I'm renaming it to trwaPokaz so the condition reads correctly. Further down, visible edit windows that are still at x >= 0 get resized to 200×120 and moved to (-6000, 100000).

That same -6000 also appears in DeckiMac, where the small-size-and-far-off-screen parking happens, and twice in PokazMac, for the presenter view and for OdsunPokaz. OknaPokazu already owns the "is this off screen" test (PozaEkranami). So I'm giving it a shared PozaEkranem constant, which keeps the move target and the detection in one class. I'm not touching the Y values (100000, 0, pokaz.Y), because they differ on purpose per call site.

The constant must equal -6000 so behaviour stays the same. A test could pin that Przesun receives OknaPokazu.PozaEkranem. It could also check that a window placed there satisfies PozaEkranami, so the presenter-view shortcut still returns true.